The Box.com destination raises every failure as a DestinationException with a bare integer code, such as 7000 through 7009, typed inline at each throw site. Nobody can tell from the code which number means what, and a new code could easily reuse one by mistake. We want each error code in the Box destination to have a readable name that states which operation failed: test, connection open or close, folder or file lookup, folder creation, upload, delete, search, verify. The numbers reported to the host must not change.

Right now each catch (Exception ex) block in the Box destination wraps the exception in a DestinationException and passes an integer literal as its first argument. The main destination class uses 7003 for folder existence, 7004 for file existence, 7005 for folder creation, 7006 for upload, 7007 for delete, 7008 for search and 7009 for verify. The test path uses 7000, and the connection code uses 7001 for opening and 7002 for closing. These numbers are only documented by where they appear. A comment in the connection code even has to say "wrapped with code 7001".

I'm going to replace each literal with a named member of a MessageCodes type. The names are TestError, InitializationError, FinalizationError, FolderExistsError, FileExistsError, CreateFolderError, UploadFileError, DeleteFileError, SearchFilesError and VerifyFilesError. I'll declare them as int constants with the same values, not an enum. That keeps the DestinationException constructor signature as it is, so no cast is needed at call sites and other destinations that still pass ints keep compiling. Each mapping has to be exact: every name must resolve to the number the old literal had. Anything that reports or stores these codes probably depends on the values, and swapping two would silently mislabel failures. The messages, inner exceptions and the trailing true flag on the connection errors stay as they are.

All three files with throw sites change together, so no bare 7xxx literal remains in the Box destination. The comment that cites 7001 will now sit beside a symbolic name. It still reads correctly if InitializationError is 7001, but I should check it. I also still need to search the rest of the project for other uses of these numbers, for example in resources or tests. A small test should assert each MessageCodes constant's value, 7000 through 7009, so a later edit cannot renumber them. It would also help to check that a forced upload failure surfaces a DestinationException with code 7006.